In IslamicCalendarView, the nested class that builds each prayer card has the unclear name `af`. Readers of the constructor and its comment cannot tell what it does. It should carry a name that says it builds the prayer item template, so the view is easier to maintain.

The constructor of IslamicCalendarView wires listView.FlowColumnTemplate to a DataTemplate that calls `new af().LoadDataTemplate()`. The comment above it names `af` next to CreateHeaderSectionView as the code that builds the prayer cards. The name says nothing. `af` is a private sealed partial nested class whose LoadDataTemplate builds a fresh view tree per call, so it is the per-item template for prayer cards, and PrayerItemTemplate describes that. I'm doing a plain rename rather than folding the logic into a method like CreateHeaderSectionView, because that would change the structure and the one-tree-per-item behaviour. A rename keeps behaviour exactly the same.

The class is partial, so every part of it has to be renamed together. The nested class declaration gets the new name. The constructor call and the explanatory comment also need updating. Any other partial parts or references to `af` probably exist and still need a look, or the build breaks. Nothing runtime-visible changes. The key check is that the project compiles and the list still renders a card per prayer item.